Document validation rejects every document that carries a related document id. Any non-null, non-zero `docrelaID` produces the error "El documento relacionado: … no existe en el sistema", even when that document exists. The error should appear only when the referenced document truly cannot be found.

Right now the validation treats any `docrelaID` that is not null and not 0 as an error. It never checks whether the referenced document is stored, so valid references are rejected with a message claiming the document doesn't exist. The comment above the check admits as much: the id is reported without a lookup. The fix is to add an existence condition. It is an error only when no row in `OC.documento` has `id` equal to `docrelaID`. That matches how the neighbouring `areadatos` check already queries `OC` with a predicate. I'll use `Any` with the predicate and update the comment so it describes the new behaviour.

The null and zero guards stay first, so documents without a relation are never looked up and are never flagged. Tests should cover four cases. A null id passes, and an id of 0 passes. An id that matches a stored document raises no error. An id that matches nothing still produces the existing message with the `tipo-numero` key.